Several explanatory comments in TitleManager run past the line length the rest of the code keeps to. These are the XML summary on panelAlpha, the notes in Update about when the scene loads and when input unlocks, and the summary on NextStageFadeOut. They wrap badly in editors and side-by-side views. I want them reflowed to fit, with every word unchanged, so the fade timing notes stay easy to read. The matching comments in the GameManager partial files need the same treatment.

Nothing about behaviour is wrong here. TitleManager's Update loads GameScene or CreditScene once panelAlpha passes 0.89 while fadeOut_bool is set. It unlocks touch when panelAlpha drops below 0.01 during fadeIn_bool. The comments describing this, and the doc comments on panelAlpha and NextStageFadeOut, are correct. The problem is only width: each of these comments puts a phrase or two too many on its first line, and the overflow makes them awkward to read next to the code they describe.

I'll reflow rather than reword. I could shorten the sentences or fold the Update notes into a summary. That risks losing the concrete numbers the comments carry: 0.89, the 13 frames at 0.08 per frame, the 23rd frame and the approximately 0.92 value. Those are easy to get subtly wrong if rewritten. Moving words between lines keeps the text exactly as it reads now. The points to watch are that every continuation line of a doc comment keeps its triple-slash prefix inside the summary tags, that the indentation matches the surrounding tabs, and that the ≈ character survives.

The same long-line problem exists in the GameManager partial class. It affects the summary on clearFadeAlpha, the notes about fadeAlpha and clearFadeAlpha triggering TitleScene and ClearScene, the comment between the two coroutine starts, and the StageFadeOut summary. I'll rewrap those to the same width so the fade documentation is consistent across both managers. There is no runtime behaviour to test. The check is that the project still compiles, and that each comment reads word for word the same when its lines are joined.